The integration tests go against a fake API server that serves only three placeholder categories, and category 2 is called "Lifting Accessories". The real app's category screens expect the actual category list, where id 2 is "MPI Items". The tests should use the real catalogue. Otherwise they pass against data the app never sees.

Right now the login and fetch tests check that Category().Fetch() returns 3 entries in CategoryList and 3 in TotalRecords. They also check that category 2 is "Lifting Accessories". Those numbers only describe a toy fixture. The view models hard-code category ids for screens like MPI Items, Load Test and Container Inspection. So a three-row seed can't show whether those screens would find their categories. The server fixture's seed probably needs to become the real catalogue of 20 categories and matching subcategories. If so, these assertions have to follow it.

I'll update the counts to 20 and the name for id 2 to "MPI Items", not drop the assertions. That way the tests still pin down the exact size of the seed. In the sync test I'll go further. Each named category must resolve to the id its view model uses. Known subcategories must map to the right parent, including the helideck one, now 35 instead of 3. Item posts that used subcategory 3 have to move to 35.